When a unit never acknowledges (for example a SetupUnit request where no unit answers), the UDP sockets the retries open on port 10669 are left open after the request fails. Over time this leaks sockets and can keep the port busy for later requests. After a failed or finished exchange, every UDP client these routines open should actually be closed and disposed, whether or not it was ever connected to a peer.

In the cleanup blocks for orgIpUdpClient and waitUpdateCompleteUdpClient, the code first calls Shutdown(SocketShutdown.Both), for the latter after Disconnect(false), and only then Close(5), Dispose and UdpClient.Close. All of this sits in one try. When the socket was only bound and never connected, which is the case when no unit replies, Disconnect and Shutdown throw. Control then jumps to the catch, and the Close and Dispose calls after it never run, so the socket stays bound. The fix is to call Disconnect and Shutdown only when Client.Connected is true. I still need to check what each catch does, but it probably just swallows the error, which is why the leak goes unnoticed. I could wrap each call in its own try, but that would hide other failures and clutter three places. A Connected guard keeps the current order and makes clear why the step can be skipped. One detail matters: after Disconnect succeeds, Connected is false, so the guarded Shutdown is skipped, which is fine because the socket is already torn down. The same pattern appears twice for waitUpdateCompleteUdpClient and once for orgIpUdpClient, and all three need the guard.

A test should send SetupUnit with checkFlg "False" to an address where no unit acks, wait through the three 10-second tries, and expect error eID_0034. Then it should confirm that /proc/net/udp no longer lists a socket on port 10669.